The view for generated statements that are not yet finalized stays empty. Its two grids, the statements of the selected configuration and the ones waiting to be re-sent to PostalWeb, have nothing to bind to, and nothing loads the data when the view opens. Both grids should fill when the view opens.

Refresh already calls Repository.GetUpdSubmissionByConfigIdAsync() without awaiting it, so Refresh returns before the reload ends. Nothing calls Refresh when the view is loaded, though, because this view model has no LoadAsync override. It also exposes no collections for the upper and lower grids. The view probably binds to FinSubmissionItemsSource and FinReceiptItemsSource, the same names as the finalized-statements view model that is getting the same fix. I add a LoadAsync that calls Refresh, and two properties that pass through to Repository.UpdSubmissions and Repository.UpdReceiptsToReSend.

I pass the repository's ObservableCollections through as they are, instead of copying them. Because the load is not awaited, the grids have to pick up items as the repository fills the collections. That only works if the repository adds to the same collection instances and does not replace them, and I still need to check that. A test should open the view for a configuration and check that both grids show the repository's items once the load finishes.